Two test classes each carry their own copy of the steps that find the program's input box, type an answer into it, press OK and wait for it to close. Each also has its own helper listing the open forms. The duplication invites drift; the test user helper should offer this once for all tests.

Today, two test classes fill the input box the same way. They poll for a plain Form (exact type, not a subclass) whose title equals Program.Version and that is visible with a created handle, for up to 30. They set the first TextBox in it on the UI thread and press OK. Then they wait up to 10 for it to hide or be disposed. Each class also has a private helper returning Application.OpenForms as an array under a lock. User already has its own private Open returning a List<Form>, so I put the input sequence on User as a method taking the text and keep the same conditions and wait limits.

I also make Open public. Then the wizard test, which still needs to wait for a MessageBoxForm, can call User.Open and not keep its own copy. Both callers switch to user.Input with the text after the leading "=". Their copies of the open-forms helper then go away. A test should still confirm that the typed answer reaches the program and that the box closes.